On the USB port, a device error reaches only part of the subscribers, or none at all, when more than one handler is attached. A Close made after an unplug can be undone by the automatic reconnect. An Open that fails after the device is already open leaves the device and its threads held, with nothing reported. When one port is finalized, the USB library is shut down for every other live port. A write timeout is not treated as something to retry. I want every error handler called, Close to stay closed, failures reported, and several ports to live side by side reliably.

Today NotifyDeviceError sets fErrorFlag and calls OnDeviceErrorEventHandler.BeginInvoke(null, null). BeginInvoke only works on a delegate with a single target, so as soon as a second handler subscribes, the asynchronous call fails instead of reaching anyone. I will take one snapshot of the delegate, walk GetInvocationList and BeginInvoke each handler. That loop cannot run on the caller's thread, though. The caller is usually a receive thread, and a handler that closes the port makes Close abort ReceiveDataThread and ReceiveRequestThread. The thread that is starting the handlers would die halfway through the list. So the loop runs from ThreadPool.QueueUserWorkItem, and the background thread can still return at once to set its stop flag, as the comment there asks.

The other notifiers, OnReceiveEvent and the arrival, removal, found and not-found events, test the field and then invoke it. If a handler is removed between those two reads, the invoke hits null. Reading the field once into a local fixes this and keeps behaviour the same otherwise.

The finalizer calls Close and then UsbDevice.Exit unconditionally. The library and DeviceStateNotifier are shared by every port, so losing any one instance takes the library away from the rest. A static count kept with Interlocked gives the right rule: Exit runs only when the decrement reaches zero. The increment has to come first in the constructor, before the DeviceStateNotifier check that may throw. The finalizer still runs for a half-built object, and a later increment would let the counts drift apart.

Open catches every exception and only writes it to the console. A failure after USB_VCP_Device has been opened leaves OpenAlreadyDone false. Close then does nothing, and the device and any threads already started stay held. In that case I will set OpenAlreadyDone to true so that Close releases them, and raise NotifyDeviceError so the caller hears about it. A failure before the device exists stays quiet, as before. Close must then cope with a half-done Open. The receive threads may never have been created, and ReadDataEP or ReadRequestEP may still be null. I use null-conditional calls on the thread aborts and the endpoint flush and dispose. The comment at the top of Open about when the flag is set needs updating as well.

In the send loop, only ErrorCode.None consumes the SendFIFO. An IoTimedOut probably falls through to the error handling now, although the device may simply have been slow. I will give it its own case that leaves the data queued, so it is sent again on the next pass. The reconnect path in the class that reopens after an error also needs a change. Its delegated base.Open has to take fDeviceLock and check fDeviceOpen, so that a Close made during the retry sleep holds. I will also look over the LAN ports for the same kind of leaks and double OnClose calls.

A test should open a real USB port with a counting error handler and dispose ReadDataEP to simulate an unplug. It should wait until the error count is exactly one and the status is PortOpenAndWaiting, then call Close. After that it checks that OpenAlreadyDone never becomes true again over a few seconds and that the status is PortClosed. Ideally it also attaches two handlers so that it covers the multicast case.